A destroyed gauge keeps reacting to preview-state changes. After a bar is destroyed, toggling the damage preview state still shows or hides heal bars, the trail slider and the damage gauge on the shared view. Separately, previewing damage more than once on a health bar leaves the view's heal gauge with no slider. Destroyed gauges should have no further effect, and the slider should survive repeated previews.

In Awake, PowerfulGauge subscribes an anonymous delegate to the static DamagePreviewManager.PreviewValueStateChanged event and never unsubscribes it. OnDestroy kills the heal gauge's animation, but the static event still holds the closure, so a later SetPreviewValueState reaches into _gaugeView and flips visibility on objects that a live gauge owns. An anonymous delegate cannot be removed, so I'll keep it in a System.Action<bool> field, assign and subscribe it in one step, and remove it at the top of OnDestroy. That is simpler than moving the subscription into OnEnable/OnDisable, which would change when the handler runs.

The second problem is in the "HealthBar" branch, which is probably reached through PreviewDamage. It copies _playerPredictAndCast.healGauge._gaugeSlider back into _gaugeView.healGauge and then nulls the player's copy. On a second pass the player's slider is already null, so the view's slider is overwritten with null. Falling back to the view's current slider when the player's is null makes the step idempotent. Tests should cover two things. First, a second PreviewDamage keeps the same healSlider on the view. Second, after destroying a bar, flipping the preview state leaves the visibility flags exactly as they were before.